The band-type values are spelled differently from file to file (including the misspelling "Remaider"), so this file's references no longer line up with the others. All band-type references should use one consistent, correctly spelled naming. That keeps the library building and keeps descriptor selection readable.

This file picks a trend descriptor from a band type. It sets the remainder case when a remainder band is present. Its switch sends absolute bands to BandDescriptor3, the multiplier and automatic bands to RelBandDescriptor3 (passing the band type along), and the remainder case to RemaiderBandDescriptor3. It spells these as BandType_Absolute, BandType_Multiplier, BandType_Automatic and BandType_Remaider. Sibling code uses other spellings, such as basLow and basHigh or AE_BAND_TYPE_TACHO. I am settling on one set of names for the BandTypes members and renaming every reference to match. The mapping is absolute to BandTypeAbsolute, the two relative kinds to BandTypeRelative and BandTypeRelativePercent, and remainder to BandTypeRemainder. I could keep the old names as enum aliases instead, but that leaves the duplication in place.

I leave the (BandTypes)(-1) sentinel and the misspelled descriptor class names alone so nothing else moves. Whether -1 matches an undefined member still needs a look. The remaining files that use the old names also have to change. A test should check that each band type produces the expected descriptor class, and that both relative kinds keep their band type.